Reading scenery data fails or goes wrong in several cases that happen in normal use. BGL files and localisation packs cannot be read while Microsoft Flight Simulator has them open. Runways below sea level get wrong elevations. Coordinates between 0 and -1 degree print with the wrong hemisphere. Pages added to a parent in one batch all get the same child index. These bugs break the airport scan whenever the simulator is running, or corrupt the data for some airports. The readers should work alongside the running simulator, and this data should come out correct. The BGL reader tests should cover each case.

The BGL reader tests build a small BGL file with WriteBgl and read it back through BglReader. Today nothing else holds that file open while it is read, and the runway altitude is written as the unsigned value 25000. So the suite never exercises two real conditions: the simulator keeping its scenery and locPak files open, and a runway whose elevation is negative. BglReader opens its file with File.Open(filePath, FileMode.Open), which asks for read-write access and the default share mode. Any existing reader handle therefore makes the open fail. I am making it read-only with FileShare.ReadWrite, and the test will hold a FileShare.Read stream on the file first, the way the simulator does. The same kind of fix goes into the LocalizedStrings pack reader, which still needs a look, and into the UserCfg.opt read in the airport database.

For altitude, I change the fixture to write the signed value -5000, which is probably thousandths of a metre, and assert that runway.Altitude is -5.0 to three places. If the runway record reads that field as unsigned, a below-sea-level runway turns into a huge positive height, so the field has to be read as signed. I will confirm where that read happens. The doc comment on WriteBgl should mention the 5 m below sea level so the fixture explains itself.

The coordinate bug is a sign problem. With MinuteDecimal formatting, BglData.Longitude and Latitude probably choose the hemisphere from the whole-degree part. For -0.5 that part is 0, so the sign is lost. The hemisphere has to come from the value itself, so -0.5 must start with "W000 " and "S00 ". The test sets CoordinatesFormattage and restores Decimal in a finally block, so other tests keep the default. The same test checks the carry in DegToParts: 23.999999 rounds its seconds up to 60, and the result has to come back as 24 degrees, not 23 with 60 seconds.

PageData.AddChildren assigns ChildrenPages.Count to every child in the batch. The list only grows after the loop, so a batch of new children all share one index. The index should be the old count plus the child's position in the batch. I will check AddChild alone followed by AddChildren with two pages, and expect ChildIndex values 0, 1, 2. That covers both methods.

Some related problems show up in the tests in other files. GeoJsonBounds has to format with the invariant culture so German decimal commas do not break the JSON. The BglReader constructor now keeps its stream open after opening it with sharing, so if the header read throws, it has to dispose itself before rethrowing, or the handle leaks. The BGL test removes its file in the existing finally block, and the locPak test writes its pack to a temporary folder under a new GUID name without removing it.